Race rooms publish the Photon time under "val" as text, and other clients read it back to run the race countdown. When a player's system uses a comma as the decimal separator, the value is written or parsed differently than on other machines. The countdown then goes wrong or the parse fails. The countdown should come out the same whatever regional number format a client uses.

Right now raceController writes "val" with PhotonNetwork.time.ToString() when it republishes the room properties, both on the race-start path and when a winner finishes. OnPhotonCustomRoomPropertiesChanged reads it back with Double.Parse on the string. Both calls use the current culture. A client with a comma decimal separator writes something like "1234,5". Another client using a period either parses that as a much larger number, because the comma is taken as a group separator, or fails on it. The same thing happens in reverse. racetimer ends up wrong and the "Race starts in" countdown is off. gameManager builds the initial room properties the same way, so it has the same issue.

I could send the time as a double instead of a string. But the value is listed in CustomRoomPropertiesForLobby, and older clients probably expect text, so I'll keep it a string. I'll format and parse it with CultureInfo.InvariantCulture on every writer and the one reader. That means the two writes here, the room creation in gameManager, and the test helpers that stand in rooms with a "val". A test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It then has the race room publish "val" anew and restores the culture. It should check that the countdown still reads "Race starts in: 30".